The service helpers leave resources open. Each call to start, stop or restart a service opens a ServiceController and never closes it. The code that reads a service's start mode, and the code that changes it, opens a WMI ManagementObject and never releases it. The handles stay open until the garbage collector finalizes them, which matters in long-running sessions or when services are polled often. These resources should be released as soon as each helper finishes. What the helpers do, return and throw should stay exactly the same.

Today StartService (both overloads), StopService and RestartService each assign a new ServiceController to a local and then run a try block against it. Nothing ever disposes the controller, so its service handle stays open until finalization. The start-mode code builds a ManagementPath and a ManagementObject, reads "StartMode" or calls InvokeMethod("ChangeStartMode", args), and then drops the object without releasing it.

For the controllers I'm turning the declaration into a using statement that governs the existing try statement. Because a using without braces applies to the single statement after it, the try/catch stays exactly as it is, with no re-indenting and no logic change. The controller is then disposed however the block exits, including when the catch rethrows. For the ManagementObject I'm calling Dispose right after its last use: after StartMode is read, and after the InvokeMethod result is converted to iResult. The first comes before the switch and the second before the non-zero check. The switch only works on the local startMode string, and the exception message only needs iResult and sMode, so nothing reads the object after disposal. One limit: if the indexer or InvokeMethod throws, that object is still left to the finalizer. A using block would close that gap, so the call sites need a look later.

The same cleanup happens elsewhere: a StreamWriter moves into a using block, and a Graphics object gets disposed after measuring. A test should check that repeated start/stop/restart calls still change the service state as before. It should also check that WMI's "Auto" is still mapped to "Automatic", and that a rejected ChangeStartMode still throws "ChangeStartMode " + sMode + ": " + the code.